In AnimalDialog's InitNewDialogAction, the picked dialog action sits in a one-letter variable named `a`. That makes the method harder to read alongside its comments. It should get a descriptive name, with no change in behaviour, in line with the naming cleanup going on across the animal code.

Right now InitNewDialogAction picks a uniformly random DialogAction. It casts a Random.Range over the count of enum names, which assumes there are no gaps starting from 0. It stores the result in `a`. For a Long dialog it forces `a` to DialogAction.Emoji. It then switches on `a` inside both the Short and Long branches of the dialogType switch. The bare `a` tells a reader nothing, especially in nested switches next to `_animal`. I'm renaming it to `action` at each use: the declaration, the Long override and both inner switches. This is a pure local rename with no logic change.

I'll keep the existing structure, including the redundant pick-then-override for Long dialogs. Touching it belongs to a separate behaviour change, not this cleanup. The random call stays the same, so the random sequence is unaffected. Nothing outside the method refers to this local, so no other code needs updating. A test only needs to confirm that Long dialogs still always use Emoji and Short dialogs can reach every action, and simply compiling already covers the rename.